The arena, mine, guild and several other screens show placeholder text instead of English. Players see things like "Pv pleft num01: 9 10", "Mine num: 0/1", "Reset cd: 20" or "Invitation frined tip: Bob". This looks like a key name with raw arguments appended, and to a player it is noise. Every such string should read as a proper English sentence or label, with its values placed where they belong: "Battles left: 9/10", "Mines: 0/1", "Skip the cooldown for 20 gold?". The UI tests that read these screens should expect that text.

Today the arena screens render "Pvprank: 3", "Pv pleft num01: 10 10" and "Pvpreward hour: [mpvp] 100". The mine panel shows "Mine num: 0/1", "Mine produce hour: 10 [hp1]" and "Defendprivate mine sucess". Guild and progress screens produce "Guild name text: 1 Brave36" and "Check reward: 0 31". The pattern is consistent: a loosely humanised key name, then its format arguments separated by spaces, with typos intact ("frined", "pirce", "sucess"). Probably these keys have no English entry, so some fallback prints the key and appends the arguments. The tests in this class were written against that output, so they now lock in the broken strings.

The fix I want is real English text for each key, with the arguments sitting where a reader expects them. That is not always at the end. The mine yield becomes "10[hp1] per hour", so the number comes before the icon tag. The help invitation becomes "<name> asks for your help at a mine.", so the argument leads. Placeholders like "20 2" become sentences: "Buy more arena battles for 20 gold? Purchases left today: 2." Spacing around inline icon tags also matters. "Per hour: [mpvp]100" and "Earned: [mpvp]0" have no space after the tag, and the assertions have to match that exactly. I also want the proper-noun casing fixed, so the mine reads "Blood Garden".

I could loosen the tests to check only the numbers, or make the fallback prettier. Neither fixes what the player sees, and the second would still show "Pv pleft". Putting the strings in the text data is the actual fix. The tests should then assert the full English wording, so a missing translation fails loudly and cannot slip back.

The edge case I care most about is the waiting calls. TestGame.Until polls until a string appears. If I change the text but leave an old pattern such as "Pv pleft num01: 9 10", "Pv pleft num02: 0 10" or "Replay end" in an Until, the test does not fail cleanly; it spins until it gives up. Those patterns must change together with the assertions.

The zero-attempts case uses a different key, num02, but it reads "Battles left: 0/10" like the others. Any colouring lives in markup that the screen dump does show, like "[ff0000]" in the equipment star check, but here I match only the plain words. Negative checks also need updating. DoesNotContain("Blood garden") would pass trivially once the casing changes, so it has to become "Blood Garden" to keep testing anything. "Mine remaining" becomes "Time left:", which is a weaker anchor, but the record check right after it still locates MineRecord_Dlg.

The other job test classes, for progress, equipment and guild, hit the same keys: "Pvprank" shows up on the leaderboard tips and "Pvpteam power" on the arena team panel. So the text data and all of those tests change together, not this class alone. The tests should pin down the exact English wording and argument placement for each string: rank, attempts, hourly and earned reward, cooldown reset, buy-attempts prompt, replay end, mine count, name, yield, limit, defend success, time left and invitation. The numeric expectations stay as they are, the rank-based money formula Math.Max(10, 110 - 10 * s_Rank) and the gold totals, so only the wording moves and not the game logic.